Many game phases, this submarine one among them, register and unregister their game-start handler against the bare notice ID 2101. The meaning of that number, "game resources loaded", lives only in scattered comments. If the ID changes, one forgotten phase silently never starts. Every phase should refer to this notice by one shared, named identifier.

In this phase, the first round outside word simulation (readyParam.curCount == 1 and isSimulateWord false) registers GameStart on NoticeManager under 2101. GameStart then unregisters itself under 2101 before it calls Init and positions submarine_Tf. Register and Unregister repeat the same literal. If someone changes one and not the other, the handler stays attached or never fires, and nothing warns about it. The same pattern is repeated across the other game phases: the second submarine stage, VideoGame2, ShootFish, ClickBubble, the ferris wheel, CatchToy, ClickStone, DrinkMilk and the card game.

I'm moving the value into the shared Consts class as NOTICE_GAME_RES_LOADED. Consts probably already holds other shared IDs, so this avoids a per-file constant or a new enum. Every phase's Register/Unregister pair has to switch together. I also need to look for any other code that still uses 2101, especially whatever sends the notice, and point it at the constant too. The card game's raw pool ID 304 gets the same treatment. Behaviour should not change. A test should check that the constant equals 2101 and that sending it starts the phase exactly once.